Token states are being reduced to a single shared set: active, sleeping while a neighbour path runs, and finished. The hint feature still filters tokens by a state that no longer fits that model. Hints should come from tokens that are currently acting, so players are pointed at objects they can actually use.

In FindHintObjects, candidates come from two sources. One is active registered behaviours whose source state is not in notHintStates. The other is tokens whose state is INITIAL. For those tokens the code matches the current EventNode's objects against the scene objects and skips the fake objects returned by DalsadexUtils.getFakeObjects. Under the shared TokenState enum, a token is ACTIVE, SLEEP or FINISHED, and it can only move forward while it is ACTIVE. So the token branch should test for TokenState.ACTIVE. I also need to update the summary comment so it no longer says INITIAL.

I considered letting SLEEP tokens count as well. I am not doing that, because a sleeping token is waiting for a neighbour path, and a hint for its node would send the player toward something that cannot respond yet. Finished tokens stay out for the same reason.

Other places that still use the nested Token.TokenState have to move to the shared enum. DalsadexManager is one of them, and I probably need to search for any other remaining references to INITIAL.

A test should pin down that an ACTIVE token with a real scene object yields that object as a hint, and that fake objects are still excluded. It should also check that SLEEP and FINISHED tokens yield no hints.